Several UI screens look up localized strings with bare numeric ids: 106 for the "level" label, 123 and 121 for the damage and HP labels in the hero level-up popup, 28 for the level/rank format, and 146 for the hero-medal caption. These numbers say nothing about what they mean, so they are easy to mistype and hard to search for. Text lookups should read by meaning, the same way title and OK text already do.

In the shop level-up popup, `TextManager.I.SetText` gets the literals 123 and 121 for the damage and HP captions. `_heroRostrum.SetLevelText` builds its label from `TextInfo.I.GetText(106)` twice: once at the starting level in white, and again in green after the upgrade. The same 106 also appears in HeroRostrum, HeroSet, HeroSetPopup and HeroInfoPopup. Id 28 is a format string used in WeaponUpgradePopup, BattleScene and LandMarkLevelUpPopup. Nothing stops a caller from passing 160 where 106 was meant. The lines just next to these already use symbolic names such as `TEXT.HERO_NAME_1001` and `TEXT.OK`, so the project has a convention. I'll follow it and add named entries to the `TEXT` definitions rather than put local constants in each class. Named entries keep one source of truth for the ids.

Each name has to map to exactly the old number. The level label must stay at 106, the damage caption at 123, the HP caption at 121, the rank format at 28 and the medal caption at 146. Otherwise the on-screen text changes silently. I also need to check that `SetText` and `GetText` accept whatever type these names have, probably an int-backed enum or int constants, as they already do for `TEXT.OK`. Some literals remain, such as 116, 130, 131 and the 121/123 in LandMarkLevelUpPopup's `_abilityText`. I'll leave them for now. A test should confirm that each name resolves to its former number and that the screens render the same strings as before.